The lay-track end-to-end test no longer matches how the app behaves when a new track is started. The phone's first GPS fix can be poor, and in that case the GPS allocation popup stays open until accuracy is good enough. The test should cover that flow: start with a weak fix, see the popup, deliver a good fix, and close it. The test should also tolerate the background policy popup being already accepted, and it should wait for the shell to settle on its startup tab first.

Right now the test opens the shell and jumps straight to the first tab. It taps the new-track button and unconditionally waits for a BackgroundPolicyPopup to confirm. Only then does it push a single GPS fix. It waits for StartupCommand to complete and asserts that no GpsAllocationPopup is open. That hides the case I care about, which is the popup appearing because the initial fix is inaccurate. The unconditional policy wait will probably hang or fail whenever the policy was accepted on an earlier run, because the popup is shown only until it is accepted once.

I'll push a deliberately poor fix (accuracy 20) before tapping the button, so the GPS popup appears. Next I wait for the GpsAllocationPopup and push a normal fix. Then I assert that its CloseButton is visible, click it, and check that the popup is no longer open. That pins down the popup's job: let the user dismiss it only once accuracy is good. I'm not relying on StartupCommand completion, because the popup is now part of the expected path.

The policy confirmation becomes conditional: if a BackgroundPolicyPopup is open, confirm it. Before switching tabs I also wait for AppShell's OnAppearing tab choice to land. It should show TrackListLaidPage exactly when TrackService reports any laid tracks. Otherwise my manual tab switch could race with that startup logic. The check for laid tracks uses GetMyLaidTracks(0, 1). Declaring lat and lon earlier lets both fixes share the same coordinates. The rest of the recording steps stay as they are.